Structured snippet values (and similar multi-line fields such as scheduling) are stored, pasted, split and displayed using the platform newline. They should always use CRLF, the separator the download stores and the upload and check split on. That way values round-trip and show correctly on one grid row regardless of platform.

Right now the paste handler for "structuredSnippetValues" and "scheduling" normalises every "\r\n" or "\n" to Environment.NewLine and then strips any CR not followed by LF. Elsewhere, the grid display splits or replaces on Environment.NewLine to join lines with "、". The editor joins lines with it, and the description normalizer splits and rejoins on it. Downloaded 8005 values, however, use "\r\n", and per the test's note the upload and check split on "\r\n". So the data format is fixed CRLF, not platform-dependent. Where Environment.NewLine is "\n", pasted values would be stored with LF, and then the lone-CR removal step and the display joins behave inconsistently.

I'll hardcode "\r\n" at every site rather than convert at the boundaries. The stored value is a data format, not a UI convention. The editor's TextBox may still produce Environment.NewLine, but its join produces "\r\n". A test should pin down two things: editing a downloaded CRLF value yields CRLF-joined storage, and the grid shows it joined with "、".